An editor card's pips light only the non-phantom part of the highlighted copies in the main pip row. The main row should instead show every pip lit, with phantoms still marking the last ones of the highlighted run. The doc comment needs to say what the pips mean.

SetupPipCount clamps `highlighted` to `count`, then clamps `phantomHighlighted` to that result. It computes `real` as CountHighlighted minus CountPhantomHighlighted. It then lights only `real` of the `count` main Pips. The PhantomPips row gets `count`, CountHighlighted and `real`, which probably lights the phantom pips from `real` up to CountHighlighted. The card list now calls this with the owned copies as `count` and the deck's copies as `highlighted`. So lighting only `real` main pips makes the main row stand for deck copies, not owned copies. I change only the main call so it lights all `count` pips. The phantom call and both clamps stay as they are, and the summary is reworded to match.

The edge cases are `highlighted` above `count` and `phantomHighlighted` above `highlighted`; both are still clamped. A `count` of zero lights nothing. A test should pin down a case like count 3, highlighted 2, phantom 1. All three main pips should be lit, and the phantom row should probably cover only the second pip. CountHighlighted and CountPhantomHighlighted should come out as 2 and 1.